Two places build CalculationContext from Ct values, the Host module used in tests and the example program that reads run files, and each has its own way of adding a reagent replicate or a sample. When they drift apart, the tests no longer exercise what the example feeds the calculator. The host should fill contexts exactly the way the example does, so the two cannot diverge.

Host.Add builds a MeasurementContext, or a SampleMeasurementContext when name is "Sample". It gives it one point "HCV" with "Yellow" and "Green" channels that each hold a "Ct" value. It then puts the same measurement into SourceMeasuredValues, ProcessedMeasuredValues and FilteredMeasuredValues. Samples go into Samples, and reagents go into ReagentValues(name), with the list created on first use. The example program now needs the same routine to load its run file. Keeping two copies invites drift. For example, one might learn a new channel or point and the other not, and the tests would then check a context the example never produces. So I delete Host's Add and let the Host builders call the example's public Add, and I reword the module summary to say so.

Host still calls Add unqualified, as in Add(context, "Sample", 26.72, 24.4). That only resolves if the module holding the example's Add is reachable from Host's project, so the project reference or imports probably need a look. SetCt stays as it is. A test should build a context through Host and assert the same things as before. Each reagent and sample should show up in all three measured-value sets, samples should be SampleMeasurementContext, and an NoCt value (positive infinity) should be stored as the Ct unchanged.